The Invoke-* cmdlets for the NSX policy APIs, starting with Invoke-DeleteTlsRule, point their cmdlet verb at the wrong standard verb group. Each should take Invoke from the group that actually defines it, so the module builds and keeps its existing cmdlet names, such as Invoke-DeleteTlsRule.

InvokeDeleteTlsRule declares its cmdlet attribute with VerbsCommon.Invoke. In System.Management.Automation, Invoke is a lifecycle verb and belongs to VerbsLifecycle, not VerbsCommon. So that reference probably fails to resolve and stops the build, unless some local VerbsCommon type supplies it, which I still need to check. The fix is to use VerbsLifecycle.Invoke. I prefer that to a hard-coded "Invoke" string because it keeps the attribute tied to the standard verb table. The verb text stays "Invoke", so the noun "DeleteTlsRule", ConfirmImpact.High and the void OutputType are unchanged. Users still call Invoke-DeleteTlsRule.

The same mistake appears in many sibling cmdlets across the TLS, site, span, spoofguard and offboarding APIs, so they all need the same one-word change, including files I haven't opened yet. A test should confirm the project compiles. It should also check that each cmdlet's CmdletAttribute reports the verb "Invoke" and that commands such as Invoke-DeleteTlsRule still resolve under their current names.